The VI compare wrapper for a for loop's count terminal still targets `LoopCount`. The for loop now exposes that terminal as `LoopMax`, through `SpecificForLoop.LoopMax`. Because of this mismatch, the count terminal is not wrapped or matched correctly when VIs are compared. Comparison should again find and pair the loop count terminal between the source and target loops.

Right now `LoopCountWrapper` casts its `Content` to `LoopCount`, and its constructor takes a `LoopCount`. Its `MatchKey` is built from `typeof(LoopCount).ToString()`. The terminal the for loop registers as a built-in element is now `SpecificForLoop.LoopMax`, so the wrapper has to work with `LoopMax` in the cast, the constructor parameter and the match key. The wrapper keeps `FollowerMatchAsStandalone = true`. That means a source and target loop count pair with each other on their own, not through their owning loop, while the type-name `MatchKey` still gives every instance one shared key.

I am keeping the class name `LoopCountWrapper` and the property name `SpecificLoopCount`. Renaming them would spread into the factory and its callers, and the concept is still "loop count". The XML comments should refer to `LoopMax` so the cref resolves. Other places that must change with this: `LoopCountWrapperFactory`'s generic argument, so the factory builds this wrapper for `LoopMax` nodes, and the for loop wrapper's built-in contents registration. A test should compare two VIs, each containing a for loop, and check that the count terminals pair with each other. It should also check that a change to the count input is reported against the matched terminal.